When the machine's locale uses a comma as the decimal separator, exporting results to CSV produces wrong output: the decimal fields pick up commas and break the column layout. Export should give the same CSV on any locale, so that downstream tools can read it.

The CSV writer builds each row with String.Format on the RMS, error and CV values and on the per-mark lon/lat and pixel fields. No culture is passed, so the current culture decides the format. Under de-DE a value like 0.25 comes out as "0,25". In a comma-separated file that splits one field into two and shifts every column after it. The XML LonLat values have the same problem. So do the datum parsing calls to Convert.ToDouble, which read WKT numbers with the current culture. The fix is to pass CultureInfo.InvariantCulture everywhere we format or parse these machine-facing numbers. Forcing a culture for the whole process would also affect text the user sees, so I'm not doing that.

In the UI export test, I set the thread's CurrentCulture to de-DE just before BTN_Export_Click. The test should then check that no message box appears and that the output still reports "All done with scan.tif". That pins down that export under a comma locale works and doesn't raise an error.